The progress-bar percentage code for reading and writing all parameters, repeated across several forms, is cluttered with explicit casts that do nothing. It is hard to read. The expressions should be simplified so the bar still shows exactly the same values as today.

Each read update computes progressBar1.Value by casting AllParametersRead_SequeceProgress to float and also casting AllParametersRead_NumberOfOreders to float before dividing. Once the numerator is float, C# already promotes the divisor to float, so the second cast adds nothing. The write update casts AllParametersWrite_NumberOfOreders and j to float, subtracts them, casts the difference to float again, and then casts the divisor too.

I will keep one cast on the numerator side. That keeps the division in floating point rather than integer division, which would collapse to 0. In the write expression I will subtract first and convert the difference. The counters are probably small integer types, so that subtraction is exact and the resulting float equals what the float subtraction gave. The final (int) truncation stays, so 100 still appears only when every order is done.

A test should pin the example values in the comments: 10 orders with 3 outstanding gives 70, and 3 of 4 finished gives 75. The same tidy-up applies to the sibling forms. It also covers the redundant (Decimal), (double), (byte) and (object) casts elsewhere.